When a compatibility document arrives without a query, the conversion code builds one but discards the result. The code after that then dereferences a null document.Query and fails. The built query should be kept on the document so that conversion of such documents succeeds.

In this compatibility conversion, when document.Query is null the code calls AnalysisDocumentHelperFunctions.MakeQuery(mq, mc) but throws the return value away. The comment above that call even says the value is not stored, and it also notes that the following code dereferences document.Query. So for any document that comes in without a query, the guard does nothing useful and the later dereference fails. The simplest fix is to assign the result to document.Query. I also reword the comment so it states that the result is stored and that document.Query must be non-null afterwards. I am assuming MakeQuery returns the query object rather than mutating something else. That is probably true, since the current call site looks like it ignores a return value, but I still need to confirm the signature.

Documents that already carry a query keep taking the untouched path. I should also check whether MakeQuery can itself return null. If it can, the later dereference would still fail, and a check may be needed there. A test should convert a document whose Query is null and assert that conversion completes with document.Query set to a non-null value.